Duplicating a job does not give a real copy. The new job is handed the very same preset collection as the job it came from, so the two jobs share one set of presets. Editing a preset in either job can change the other, and the original job may even lose its presets once the copy is saved. Duplicating a job should produce an independent job with the same name and its own presets, each holding the same settings as the source, so that either job can be edited or sent to a tool without affecting the other.

Right now DuplicateWorkGroup builds a new WorkGroup with the selected job's Name and assigns Presets = SelectedWorkGroup.Presets. That copies the reference to the collection, not its contents. Both WorkGroup objects then point at the same ObservableCollection and the same Preset instances. The new group is then added to WorkGroups and passed to _workGroupRepository.AddOrUpdateWorkGroup, and after that the list is reloaded from the repository.

This is probably what goes wrong once persistence is involved. The Preset objects already belong to the original job. Saving them again as children of a second job likely either reassigns their owning job or ties both jobs to the same rows. I need to check how the repository maps that relationship. Either way, "duplicate" isn't honest: a change to a preset in one job shows up in the other, and the source job can come back from the reload without its presets.

The fix is to give the new job fresh Preset objects. DuplicatePreset already does exactly this for a single preset. It builds a new Preset field by field from SelectedPreset and leaves Id and PresetNumber at the new object's defaults, so the store assigns them. Rather than writing that field list a second time, I'm pulling it out into a private static CopyPreset(Preset) helper. DuplicatePreset will call it for its single copy, and DuplicateWorkGroup will build a new ObservableCollection from SelectedWorkGroup.Presets.Select(CopyPreset). I'm choosing this over cloning the whole collection through some serializer, or a MemberwiseClone-style copy. Those would carry Id along, and the repository would then see existing keys instead of new presets. Keeping a single copy routine also means that any setting added to Preset later only has to be listed in one place, and both duplicate paths pick it up together. The doc comments on both methods need to describe the new behaviour.

On edge cases: a job with no presets yields an empty new collection, which is fine. Preset order is kept because Select walks the source collection in order. DuplicateWorkGroup does not apply the 50-preset check that DuplicatePreset has. The copy has exactly as many presets as the source, so it can't go over a limit the source already respects. Select needs System.Linq; I should confirm the file already imports it. Because CopyPreset is static and depends only on its argument, it can't pick up anything from SelectedPreset by accident.

Beyond this file, tests around presets are also being tightened. The serial round-trip test now sets and compares MinAngleDeg, TargetAngleDeg and MaxAngleDeg, which are among the fields CopyPreset copies. Nothing else has to change to call the helper, since it stays private to the view model.

A test should pin down the following. After duplicating a job, the new job's Presets is a different collection, and each preset in it is a different object from its source, with a different Id once stored. Every copied setting, including the Nm and degree variants, Direction, LockMode, RelaxMode and SafeToStart, matches the source. After reloading from the repository, the original job still holds all of its presets unchanged. Changing a preset in the copy leaves the original's preset as it was. Duplicating a single preset should still append one copy, store it, and select it.